The step-marker drawing in the updater window works, but its local variables are named against their meaning. `x` holds the top of the first marker, `firstY` holds the vertical spacing between markers, and `stepGap` holds the horizontal centre of the marker column. A comment has to explain this mismatch. The body label in the panel-building code is called `body1`, which is also unclear. The rendered output should stay exactly the same, with only the names changed so the code reads plainly. This makes the layout easier to adjust later without mistakes.

In the painting code for the step column, three scaled values are declared: `x` = Scale(206), `firstY` = Scale(86) and `stepGap` = Scale(45). Their uses show what they really are. `x` is the y-coordinate of marker 0's top edge. `firstY` is multiplied by the step index to give the spacing between markers. `stepGap` is used as the x-coordinate of both connector endpoints and of the marker box's centre. A comment opening with "Despite their names" apologises for this. Anyone adjusting spacing or position would likely edit the wrong constant.

I'll rename the variables to match their roles. The value 206 becomes `firstY`, 86 becomes `stepGap`, and 45 becomes a new `markerCenterX`. Then I'll update every use: the connector line's endpoints, the per-step `y` computation, and the `markerBox` rectangle. Once the names are honest, the long apologetic comment can shrink to a single statement. The connector still runs straight down from the centre of marker 0 to the centre of marker 2. Another option is to keep the names and only improve the comment. I'm not doing that because the comment would still be a workaround for misleading code. The values and arithmetic stay the same, so the pixel output should be identical.

The main risk is swapping the substitution wrongly, since two of the new names reuse old identifiers with different meanings. I need to check each site. The connector's endpoints become (markerCenterX, firstY + marker/2) and (markerCenterX, firstY + stepGap*2 + marker/2). The per-step `y` becomes `firstY + stepGap * i`. The marker box's left edge becomes `markerCenterX - marker/2`. The rest of the loop, including the labels that are probably positioned from `y`, has to be checked so that no stale reference to the old `x` survives. A leftover `x` would either fail to compile or, worse, pick up some other variable. In the panel builder, `body1` becomes `bodyText`. I have to update its single `Controls.Add` use as well.

This goes with similar tidying elsewhere in the updater. There, hard-coded product and version strings are replaced with `Program` properties, a duplicate self-test condition is dropped, and a redundant normalisation step in the language matcher is folded away. No behaviour is meant to change anywhere. A test should compare a rendered bitmap of the step panel before and after for each `currentStep` value. Failing that, it should at least assert that the marker rectangles and connector endpoints stay at the same coordinates at the default scale.